Tests that drive the scenes through the player share static state with each other. Icon and location lists, shared indices, colour-changed flags, the flip flag, the selected button tag and the target frame rate all carry over from one test to the next. Results depend on test order. Each test session should start as clean as a fresh launch of the app, so every test stands on its own.

The Session constructor creates a Player and, if a loader is given, loads the scene and runs two frames. It never touches static fields. Scripts like createObjectList, DefaultTrackableEventHandler, TrackablePlane, Flip_90, the changeTo* colour scripts, ChangeToMixColourOrangeGreen and ButtonManager keep lists, indices and flags in statics, and Start probably appends to those lists. So a second AR session would hold doubled icon lists and old indices, and a flag like greenColourChanged could leak into an unrelated test. Application.targetFrameRate is global too, and FrameRateSettings sets it to 30. I could reset each test by hand, but then every new test would need to know about every static. Resetting in the constructor, before the Player exists and before the scene loads, covers all tests at once. The values should match what a new app launch starts with: empty lists, indices at 0, canRotate true, the other flags false, buttonTag null and targetFrameRate -1. CollisiomReversedScript now reads iconList and locationList, so clearing those two lists is enough for it. A test should build two sessions back to back and check that list counts, indices and flags start fresh, and that the frame rate is 30 only after the AR scene loads.